When a QC enum declares aliases, i.e. several names sharing one value, the values list is built with the same value more than once. parseEnumInt then resolves stored integers to the wrong entries, so QC metrics display and plot under the wrong value. Each value should appear exactly once, in value order, so that stored integers map back to the right metric.

Right now the constructor copies every element of Enum.GetValues(qcEnumType) into enumValues, in the order that call returns. The comment says declaration order, but GetValues returns values sorted by value, not by declaration. An alias shows up as an extra element with a repeated value, so every entry after it moves one position. Since parseEnumInt indexes enumValues by position, the integer for one metric lands on a neighbouring one. I'll use Distinct over the cast values. It keeps value order and drops the repeats, and it is shorter than the hand-written loop. I'll also correct the comment.

The writer has to agree. It currently joins Enum.GetNames, which lists aliases too, so it needs to build its '|' list from the same distinct values, so that position i in the file names value i. A test should use an enum with an alias, write the values and read them back, and check that each integer resolves to the right metric.